The loading task monitor still reports slow, timed-out and failed tasks using the old options of the error-reporting call: a `log` flag plus a `throttle` flag. The error logger's contract now has one opt-out from spam filtering instead, so these call sites need to move over without changing behaviour. Timeout and failure reports must still always reach the server. Repeated slow-task warnings must still be damped. The file also carries a stale `using` of the layout engine that should go, as part of a wider cleanup of unused imports.

Inside the per-task wait loop, the monitor calls `Logger.LogError` in four places. TaskSlow is sent as a Warning with `throttle: true`. TaskTimeout is sent as a Log with `throttle: false`, and so is TaskFailed when `curTask.HasTaskFailed()` is true. Otherwise TaskSlowComplete is sent with `throttle: true`. Every call also passes `log: true`. The reporting contract now takes a name, a description, a log type, `bypassSpamFilter` (default false) and `nonCritical`, and it has no `log` or `throttle`. These calls therefore no longer fit the expected signature.

The two flags mean opposite things, so I map each one carefully. `throttle: true` means the spam filter applies, which is the new default, so TaskSlow and TaskSlowComplete simply drop the extra arguments. `throttle: false` becomes `bypassSpamFilter: true` for TaskTimeout and TaskFailed. Those are the rare events that matter most and must never be swallowed. A blanket rename would keep the old true/false values under the inverted name and get exactly the wrong events filtered. Dropping `log: true` assumes the logger now always records locally. That is probably the case, but I still need to check it in the logger itself. I will leave `nonCritical` at its default, since none of these calls carried an equivalent before. The Raygun and `Debug` calls next to them stay as they are.

Separately, the `SytaRen.LayoutEngine` import looks unused here. Before removing it I should confirm that nothing in the file resolves through it. A test should pin down three things. Repeated TaskTimeout and TaskFailed reports all get through. A burst of TaskSlow warnings for the same task is filtered. The log type on each report is unchanged.